Nothing checks that a meeting in progress survives the app being closed. If a salesperson starts a meeting, shows a file in the operating system's viewer and then quits, the meeting should come back at the next sign-in. It should be uploaded to the server marked "Recovered from backup." and keep the file that was shown. Its local backup should then be gone, so it is not recovered a second time. Losing a meeting this way loses the customer-visit record, so the whole path needs an end-to-end test that fails if it breaks.

The meetings tests already cover a normal meeting. One is started, content is shown, the recorded actions are checked, and the meeting is listed by title. None of them stops the app in the middle of a meeting. The recovery path has several steps: the backup is written to `CalraToDbContext`, read back through `GetMeetinBackup()`, uploaded at the next start, and then deleted. No test covers any of these. I want one test that drives the real flow instead of writing a backup row by hand, because a hand-made row would hide a break in how the backup is produced.

To get content into the meeting in a realistic way, I open a file through `ICalraToFileManager` and let the OS-open path handle it. I'll put this in a helper that puts a stub `OsOpen` directory first on `PATH` and points `CALRATO_OPENED` at a file under `persistentDataPath`. That way I can wait for the stub to have run without launching a real viewer. The helper waits for `RootFolder`, opens the named file and waits for the marker file. Then it pauses and resumes the player loop, which is probably the moment the app records a file viewed outside it. The test opens "Price List.pdf" and later expects `IdContentMetadata` 102 on the recovered meeting. That assumes the fixture gives this file that id, so I'll confirm it in the server state.

Quitting has to finish properly before the second start. I subscribe to `CalraToApp.Instance.OnDestroyCompleted` and call `ExitApplication()`, then wait for the flag. Before quitting, I wait until a backup actually exists, reading it inside `Task.Run` so the database call does not block the loop being pumped. Without that wait, the test could pass or fail depending on timing rather than on recovery. After the second `Start()`, I poll `m_Server.State.Meetings` for up to 20 seconds, which is longer than the other waits because sign-in and upload both happen then. I match any meeting whose `Description` ends with "Recovered from backup." and treat a null description as no match.

The test should pin down three things. A recovered meeting reaches the server with that description suffix. Its first presentation refers to the file shown before quitting. The local backup is null afterwards, which guards against uploading the same meeting twice. The shared boot setup may also need `CalraToApp` among the login scene's objects so that a restart after exit works. That still needs a look.